The front-office sales screen test covers the buttons that open other forms and bring their results back to the sale: the product search, the serial window and the payment's delay keypad. The customer button has no such test. Nothing checks that a customer chosen and saved on the customer card ends up as the sale's customer, showing by name on the sales screen. A break in that hand-off would go unnoticed, and sales could be recorded against the wrong customer or none. The existing end-to-end test should also cover choosing a customer.

The test ButtonsBringTheirFormsResultsToTheSale writes pos.txt and seeds a sub-category, a product "Labneh" and a SerialMove row. Inside Screens.OnSta it drives the sales form. It picks the product through the name search and ticks serial LB-7 in the serial window, pressing Btn_Save there. It then opens frmPayment2, where the Frm_DelaySplash keypad sets the delivery date. Each child form is handled with Screens.WhenOpen before the button that opens it is clicked. The customer button, Btn_Customer, is the one result-carrying button in this flow that the test never exercises.

I'll extend this test rather than write a new one, so the customer is picked in the same sale as the serial and the delay. First I seed a customer, Cust_ID 96, named "Rana". I give it a group, a status, company and branch 1 and a register date, because the Customers table probably requires those. Then, between the serial step and the payment step, I register a WhenOpen handler for frm_Customer. It sets CustomerIDReturn to "96", sets isDoneAndSave to True and closes the form. That is how the card signals a saved choice to its caller, as far as I can tell from those member names. After that the test clicks frm.Btn_Customer. I still need to check that the sales form reads both fields after the dialog closes. I also need to check that closing the card without saving leaves the sale's customer untouched. This test does not cover that case.

The assertion pins the visible result: cmdCustumerName.Text must equal "Rana". That proves the ID came back and was resolved to the customer's name. The control name's spelling is odd but it is the existing name, so I use it as it is. The header comment needs a clause saying that the customer saved on the card becomes the sale's. The payment and delay checks after this step stay as they are.